When a user picks a notation key such as IE, NO or NE for a row's activity or emission, the value that should be cleared is not reliably gone. After the row is committed and saved, the old number can still be there, so the row carries both a notation key and an activity or emission value. This affects the per-gas and activity notation-key handlers here and the matching ones in the 2.F.3, 1.A and 1.B.1 worksheets. The cleared value must stay cleared through commit and save. Otherwise the saved inventory data contradicts the chosen key.

In each notation-key click handler in this file, the dialog is shown and the handler returns if the dialog was not confirmed with OK. The handler then writes the new values into the active row: it blanks the key, or clears the emission or activity cell to DBNull and sets the key column. Only after that does it call CancelUpdate on the value cell (a_transformed, em_ch4, em_co2 or em_n2o) and commit the row with Update. The comment says CancelUpdate is there to drop text still pending in the cell editor, so that it cannot overwrite what was just set.

I think the order defeats that intent. CancelUpdate on the cell probably does more than discard editor text. It also throws away the cell's uncommitted change, and that change now includes the DBNull the handler just wrote. The cell then falls back to its previous value, and Update commits the old number next to the new key. That matches the symptom: after choosing IE, the saved activity is still there.

The fix that follows from the code is to drop the pending edit first and write the values afterwards. I considered removing CancelUpdate altogether, but the editor could then push its stale text back over the cleared cell when the row commits. Writing the values twice, before and after CancelUpdate, would work too, but it is noisier and just as order-dependent. Moving the call up to just after the OK check keeps its scope unchanged. It still runs on every confirmed path: delete-key, IE/NO, NE and C, as it does now. A cancelled dialog still leaves the row untouched. For C, nothing is cleared, so discarding a pending edit earlier changes nothing there beyond what happens today.

The same pattern needs the same reordering elsewhere. In 2.F.3 the production cell and the active cell are cancelled before production is cleared and a_nk is set. That ordering matters because, once a_nk holds IE or NO, the before-cell-update handler would reject a change to production. In 1.A the active cell's CancelUpdate moves to the start of the block that clears consumption and the per-gas keys. In 1.B.1 the activity's CancelUpdate moves ahead of clearing a_methane_combusted. I update the comments so they describe the new order.

The test should pin down the saved result, not just the grid: after answering the dialog with IE and OK, the reloaded activity of the active row is DBNull. It should cover 2.F.3 (which needs an intro year so the year rows exist), 1.A (which needs a fuel and conversion factor) and 1.B.1.a.i.4. In that last one the key applies to every row, so a second row also gets an activity. Some of these worksheets ask an extra question, so the test answers it with Yes. It should click OK from the window's own loop so that such a question can appear and be answered.